On the evaluation window's Bieterlücken tab, a user can select a row and press "Langtext" to see the position's long text. Nothing checks that this works for an LV whose main group has its upper groups united, which is the layout where the position in the second upper group is the case most likely to be picked wrongly. If the long text window does not open there, users cannot read what the bidder was asked to fill in. I want an automated UI test. For the bidder-gap position in the second united upper group, it should prove that selecting its row and pressing "Langtext" opens a visible long text window.

The existing UI tests for this window all go through OpenWithTwoBidders. That helper always builds its project with CalculationTests.MakeLv, makes that the current project, sets up two active BieterSpiegel bidders, shows the form and pumps messages until loading ends. That LV has no united upper groups and no bidder gap in a long text, so the Bieterlücken tab is never exercised in the layout I care about. I don't want a second copy of the show-and-load code. Instead I give OpenWithTwoBidders an optional LvProjectData parameter that falls back to MakeLv when null, so the current callers stay as they are.

The new project needs its own builder, MakeUnitedLv. It points Globals.PathTexts and the ConfigSys text path at a "Texte" folder under the fixture root and creates that folder, probably because position texts are read from or written to that path. It starts a fresh LvProjectData and a free-formulated Leistungsbuch "FF", then adds main group 01 "Rohbau" constructed with true. I take that flag to be what unites its upper groups, but it is worth a quick check on the Hauptgruppe constructor. Next come two upper groups, 01 Erdarbeiten and 02 Beton, each with one position built from a Positionstext. Aushub gets a plain long text. Bodenplatte gets "Fabrikat <bl></bl>", and the empty bl tag is the gap the bidder has to fill, which is what should make it appear on the Bieterlücken tab.

Positions go in through LogicPos.PosInserter.InsertPositionByPosition, just like real insertion, and the AvaError is asserted successful so a setup failure reports its own message. Each position then gets quantity 10 and a local-bidder price of 20 in share 1, so the two-bidder setup has something to compare. Because the builder needs Globals, Leistungsbuch, the Pos attribute, Menge and Text types, Project, Preis, AvaError and LogicPos, the test file needs the matching using directives.

The test itself switches tabControl to tabPageBieterluecken and pumps while the form is loading, and for at least three seconds from the switch so the grid gets painted, with 60 seconds as the upper bound. It finds the row whose Stichwort cell is "Bodenplatte" using Single, so a duplicate or a missing row fails loudly. Setting CurrentCell alone may not be enough, since the form probably tracks its selection through the grid's CellClick event. So I also invoke DataGridView's protected OnCellClick through reflection for the Position column, which reproduces what a mouse click delivers. After that I call PerformClick on buttonLangtext and run DoEvents.

The assertion is that exactly one FormLangtextView is open and visible. SingleOrDefault returns null when none is open, and the assertion message then says "no long text window". If more than one is open, it throws, and that also counts as a failure I'd want to see. The test closes the long text window and the form afterwards so later tests start clean.

One edge case is worth keeping in mind. Both Positionstext objects are created with the same "01", "01" group numbers while sitting in different upper groups. Under united groups, how row index, position index and group numbering line up is exactly where a lookup could land on the wrong position or none, which is why the test picks the second group's position and not the first.